The context tests leave some behaviour unchecked. Nothing verifies that adding a connection from an EIP configuration that carries only a name yields null. Nothing verifies that fuzzy key lookup for message handlers resolves under a prefix other than "module_". Both should be covered so regressions surface.

Today the connection test adds "PLC09" from a config with a RemoteIP parameter. It checks that a second add under the same name returns null, then removes the connection. The resolve test confirms that ResolveInstanceByFuzzyKey finds TestHandler from "module_TestHandler". Neither test shows what happens when the input departs from that single happy shape. A bare EIPConfig with only Name = "EIP09" is probably rejected because it lacks the parameters a connection needs, or because the EIP kind is not handled in this path. I need to check which before I describe it. Fuzzy matching is probably a suffix or contains match, and one prefix alone doesn't prove that.

I'll add one assertion next to each existing check. AddConnection("EIP09", …) must return null. "elsewhere_TestHandler" must still resolve to TestHandler. This pins both behaviours without adding new fixtures. The config-store test gets a matching check that ResourceListTertiary holds exactly one resource, "nodirFcas.xml".